The product list page leaves its OleDb connection open after looking up the category name, and the site's other pages and controls do the same. Connections should be released once the query finishes so they do not pile up. A category lookup that returns no row should not crash the page.

In Proc_List, the page first reads the product record and closes the reader. It then runs a scalar query on thisCon to get className_ for the current language. It calls ToString() on the result and never closes thisCon. When no class row matches lb_class1.Text, ExecuteScalar returns null, so the page throws. The connection is also left for the finalizer, which is probably why connections build up under load. I'll switch to Convert.ToString, which turns null into an empty string, and close thisCon right after the scalar call, since nothing later in that block touches the database.

A using block would be cleaner. But the connection is opened further up and shared with the earlier reader, so an explicit Close matches the smallest edit. It is also what the other controls (Reg, Liuyan, Edit_info, the login pages) are getting. A test should cover a missing class id: the page should render an empty link text instead of throwing.